Several drawing and table-writing routines in the viewport coordinate frame model misbehave when a caller already has a transaction open. They join that outer transaction but then dispose it when they finish. Two of them, the closed-polyline builder and one of the block builders, also commit it on the caller's behalf. The caller is left holding a transaction that has already ended, so its later work fails or lands in an unexpected state. These routines should be safe to call from inside an existing transaction. They should finish and dispose only a transaction they started themselves.

Each of these methods gets its transaction from `_objectAccess.StartTransaction(out isNew…)` or `GetTransaction_v2(out isNew)`. The out flag says whether a fresh transaction was opened or an existing one was handed back. Every method ignores that flag when cleaning up. The transaction is declared and then assigned inside a `using` header, so it is disposed at the end of the block no matter who owns it. That covers the selection-deletion routine, the frame drawing routine, `DrawPolyline`, the layer routine, `WriteRegApp` and the four block builders. `DrawPolyline` also calls `Commit()` unconditionally. So does the block builder whose comment admits it commits "unlike the other block builders, which commit only a transaction they opened."

The root cause is that ownership is tracked but not respected. When a caller has an outer transaction running and these methods reuse it, disposing it ends the caller's transaction early. An unconditional commit also finalises work the caller may still want to extend or roll back. Nested use, such as a command that draws a frame and then a polyline inside one transaction, is exactly the case that breaks.

The smallest fix that keeps the existing shape is to assign the transaction up front and dispose it only when it is ours. C# allows `using` on a null expression and simply skips disposal, so `using(isNew ? acTrans : null)` keeps the block structure and the early-exit and exception behaviour for owned transactions. For borrowed ones it turns the block into a no-op scope. I considered splitting each method into two branches, or making the object-access layer hand back a disposable ownership wrapper. The first duplicates every body. The second changes a shared API that other code probably depends on, and that still needs a look before touching. The conditional `using` is local and uniform across all the affected methods. The two unconditional commits become `if(isNew…) acTrans.Commit()`, which matches what the remaining block builders reportedly already do. The stale comment on that block builder goes away, and `DrawPolyline`'s summary changes to say it commits only a transaction it opened.

On edge cases: the variable name in the conditional differs per method (`isNewTransaction` vs `isNew`), so each site must use its own flag. In the deletion routine, the early return on a non-OK selection status happens before any transaction is requested, so nothing leaks there. For methods wrapped in try/catch, an exception thrown while using a borrowed transaction now propagates to the catch without disposing it, which leaves the outer caller in control of rollback. For an owned transaction, disposal still happens through `using`, which aborts it if it was not committed. I should also check the remaining methods that get a transaction through these calls and make sure none still commit unconditionally. The lines I'm touching show commits only at these two sites.

Nothing outside these methods needs to change, assuming `StartTransaction` and `GetTransaction_v2` already set the flag correctly. That is worth confirming in the object-access class, because the whole fix rests on it.

A test should run each routine twice. The first run is standalone: the transaction is new, the entity or table record is committed, and the transaction is disposed afterwards. The second run is inside an outer transaction the test opens. After the routine returns, the outer transaction must still be usable for further `GetObject` calls. The new polyline, block or regapp must not be persisted if the test then aborts the outer transaction, and must be persisted if the test commits it.